Several view models test for authentication failures by matching the service's error-code text against hand-built "201" and "202" strings, each file using its own local variable names. These magic numbers are unclear and repeated. The checks should refer to the named status codes so their meaning is explicit and stays consistent.

When IsSuccessfulLoginToGC is false, this view model builds str1 and str2 from the literals 201 and 202. If TellService.ActErrorCodeStrText equals either one, it shows the AuthenticationProblem dialog with the code appended. The same pattern appears in many other view models, each with different variable names such as ok401, ErrorCoede201 and loginIlegal. Some of those names do not describe the codes correctly. Nothing ties the numbers to what they mean. StatusCodesEnum probably already names them as NoSRDEVID and NoSRCAUTH, but I still need to confirm that their values are 201 and 202.

I am keeping the string comparison, because the service reports the code only as text. I cast each enum member to int and call ToString on it, which yields the same "201" and "202" strings as before. That way behaviour does not change. Parsing the text into an int instead would add failure cases for text that is not numeric. The local variables go away, and I apply the same edit in every affected view model. A test should check that "201" and "202" still raise the authentication dialog with the code in parentheses, and that other codes still take the existing fallback path.